When a PVModul is copied, the copy still shares its Rahmen with the original, and ZulaessigesPotenzial is not carried over at all. Equality also ignores Abmessung and Anschlusskabel, so modules that differ in those still compare equal. Copies should be fully independent, and equality should cover every field that matters.

The PVModul copy constructor deep-copies most nested parts with Copy(), such as ElektrischeBelastbarkeit and Wirkungsgrad. Rahmen is the exception: it is assigned by reference, and a comment even says so. Editing the frame on a copy therefore changes the source module, which breaks the isolation a copy is supposed to give. ZulaessigesPotenzial has no copy branch at all, so a copied module loses it. I will use Rahmen.Copy() and add a null-guarded ZulaessigesPotenzial.Copy(), following the same pattern as the other fields. Wechselrichter already copies its ZulaessigesPotenzial that way. I still need to check that the type behind Rahmen has a Copy method.

The equality check compares Uoc, Pmpp, Zelle and other fields, but it skips Abmessung and Anschlusskabel. Abmessung has value-based == operators, so comparing with != works. I still need to confirm that Anschlusskabel's operators compare values rather than references. Tests built from fully populated catalogue modules should check two things. First, a copy equals its source but shares no Rahmen instance with it. Second, changing Abmessung or Anschlusskabel makes two modules unequal.